The grid toggle in the position monitor view compares and assigns `viewModel.GridType` using the bare literals 1 and 2 for the column and row layouts. Replace these magic numbers with the named grid types, so the toggle reads clearly and stays consistent with the rest of the code. Behaviour must not change.

Today the handler checks whether `viewModel.GridType == 1`. If so, it collapses `ColumnGrid`, sets the type to 2 and shows `RowGrid`. Otherwise it shows `ColumnGrid`, sets the type to 1 and collapses `RowGrid`. The comment above explains what 1 and 2 mean, but the code itself carries raw numbers. Those can drift from whatever else in the project defines the grid kinds.

`EnumList.GridType` already has `Column` and `Row` members, so I cast them to int where the property expects an int. I do this rather than change the type of `GridType` to the enum, because that would ripple into the view model and its bindings. I still need to confirm that `Column` is 1 and `Row` is 2; otherwise the stored values and the toggle's behaviour would change. The fall-through for any other value still switches to the column grid. A test should check that toggling from column gives row, toggling from row gives column, and an unexpected value gives column.